The shop panel's init routines in ShopPanelCtrl refer to the three shop tabs (tank, item, gold) through index constants that are misleadingly named. In initShopCtrl the tank and item tabs are indexed by names that suggest currency (rmb and diamond). initTankCtrl, initItemCtrl and initGoldCtrl each call their local index rmbIndex whatever tab it is. The item store object is held in a local called diamond. Anyone reading or extending the shop UI is steered toward a wrong picture of which panel is which. The names should match the tab they index. Behaviour must stay exactly as it is.

Right now initShopCtrl declares three uint constants, 0, 1 and 2, and uses them to fill typeTabObj, spriteNormal and storeTypeObj from the children "bt_type_tank", "bt_type_item", "bt_type_gold" and "bg_storeTank", "bg_storeItem", "bg_storeGold". The first two constants are called rmbIndex and diamondIndex, but slot 0 is plainly the tank tab, since its click handler calls onBtnShopItem with ShopTabType_tank, and slot 1 is the item tab. Only goldIndex matches what it indexes. The per-panel initialisers make it worse. initTankCtrl uses rmbIndex = 0, initItemCtrl uses rmbIndex = 1, and initGoldCtrl uses rmbIndex = 2, so the same name means three different slots. initItemCtrl also stores the item store object in a local named diamond and then looks up "bt_autobuy", "toggle_autobuy" and "item_" + i under it.

The likely cause is a shop that once had currency tabs (real money, diamonds, gold) and was later turned into tank/item/gold tabs without renaming. The values are correct. Only the names are stale, and they invite mistakes such as someone assuming slot 0 is a payment page.

I'll rename the constants to tankIndex, itemIndex and goldIndex in initShopCtrl. In each per-panel function I'll use the name that matches its value: tankIndex for 0, itemIndex for 1, goldIndex for 2. The diamond local becomes item. One alternative is to lift the indices into class-level constants or an enum keyed by ShopTabType, which would remove the duplication across four functions. That would touch more code, including wherever ShopTabType might be cast to an array index, and that still needs a look before I'd rely on it. For now I'll keep the local const style the file already uses, so the change stays purely a rename.

Types stay as they are: uint in initShopCtrl and int in the per-panel functions. The values and every Find/FindChild path string are untouched. I need to check that the new local name item in initItemCtrl doesn't shadow a field or collide with another local in the rest of that method, such as a loop variable or a goItem-related name further down past the lines I'm editing. The loop copies i into btnID for the closure, and that must stay as it is. I'll also check whether any field elsewhere in the class is already called tankIndex, itemIndex or goldIndex, since a local of the same name would shadow it silently. Nothing else calls these locals, so no other file should need to change.

Edge cases are minimal because nothing executes differently. The one real risk is a missed occurrence that leaves a reference to rmbIndex or diamond, which would fail to compile rather than misbehave. A wrong value slipped into a renamed constant would be worse. Swapping 0 and 1 while renaming would wire the tank button to the item panel, so I'll keep each value exactly where it is.

For verification, a test or manual pass should pin down that each tab button still shows its own store object and switches its own normal sprite. It should also confirm that the hide-owned-tanks toggle is still found under the tank store, that the auto-buy button, toggle and item_ slots are still found under the item store, and that the gold scroll content under the gold store still initialises.